Serialising an applicationOwner, and the other entity types, builds a brand-new XmlSerializer on every call. Each build is slow and holds on to memory that is never freed, so repeated saves get slower and bloat the process. Each type should build its serialiser once and reuse it.

Today applicationOwner.Serialise builds an XmlSerializer from typeof(applicationOwner) plus an array of extra types (charge, bill, address, phone, jobLeg, lookup, jobSummary) on each call. The static Serialiser properties on routes, contacts, driver, jobSummaries, users, warehouse, person and jobLeg do the same. The framework only caches generated serialisers for the simpler constructor overloads. The extra-types overload generates and loads a new assembly each time, and that assembly is never unloaded. The cost grows with every save.

I am keeping one private static XmlSerializer per class and filling it lazily with the null-coalescing assignment. The serialiser is immutable once built, and Serialize and Deserialize are thread-safe on a shared instance. If two threads race on first use, each may build one, which wastes a little work but is harmless, so I see no need for locking or Lazy<T>. The extra-type lists stay exactly as they are. Where comments say a new serialiser is built per access, they need to say it is built once and kept. A test should check that two Serialise calls give identical bytes and that each Serialiser property returns the same instance each time.